The window-positioning code for protocol capture is cluttered with explicit casts that do nothing. Integer rectangle fields from the screen's working area are cast to double before being passed to Rect, and double point coordinates are cast to double again before arithmetic. The same noise shows up elsewhere in the codebase. It makes the placement math hard to read and review. It also hides the "minus one pixel" fraction logic that relative positioning depends on. Please clean this up so the code reads plainly, with exactly the same placement behaviour on every monitor layout.

The code places the window from a screen's WorkingArea, which is a System.Drawing.Rectangle with integer Left, Top, Width and Height. It builds a WPF Rect from those values, casting each one to double. When restoring a saved position, the width and height are reduced by one. The relative fractions are then scaled by that Rect's Width and Height, which are already double but get cast to double again. EnsureWindowOnScreen builds a full-size Rect the same way and adds dockPoint.X or dockPoint.Y to the window size, again with a double cast on a value that is already double. The code that computes relativePosition subtracts workingArea.Left and Top from absolutePosition.X and Y, each cast to double, and divides by the reduced width and height.

None of these casts changes any value. The Rect constructor takes doubles, so an int argument is converted implicitly, and so is an int expression like Width - 1. With the cast the subtraction happens in double, and without it in int before the conversion; int values convert to double exactly, so dropping the cast cannot change rounding. For absolutePosition, I should confirm its type. If it is a System.Windows.Point, its X and Y are already double and the cast is redundant. If it were an integer point, the subtraction from workingArea.Left, a double, would still promote to double before the division. Either way the result is floating-point division, not integer division, which is the one thing I must not lose.

I am choosing to delete the casts rather than add helpers that convert a Drawing rectangle to a WPF Rect. A helper is tempting because the conversion appears three times, but two of the three subtract one pixel and one does not. A helper would need a flag that hides exactly the distinction the comments explain. Plain constructor calls keep the 1920-wide examples in the comments obviously true: 0.5 of 1919 gives 959.5, and 960 divided by 1919 is about 0.5003.

Edge cases stay where they were. A working area one pixel wide still divides by zero in the relative calculation, and I am not changing that here. The on-screen clamps compare windRight with workingArea.Right and windBottom with workingArea.Bottom. They keep the full, unreduced area, so removing the casts leaves those comparisons untouched.

The same kind of cleanup fits the other files in this pass. The hotkey check compares settings.HotKey with Key.None instead of casting to uint and comparing with zero. The formatted text control passes its int coordinates and max sizes straight into Point and FormattedText. The monitor count from GetSystemMetrics is used without an int cast. The taskbar edge casts straight to Position, and the bool metadata defaults become plain true. Each of these needs a quick check that the implicit conversion really exists, so the build stays clean. A test should pin down the round trip: GetRelativePosition followed by restoring should return the same absolute point on a known working area. A fraction of 1.0 should land on the last pixel, and 0.5 on a 1920-wide area at 0 should give 959.5.